In the product admin page, the switch that picks which sub-tab user control to load casts every `LoadControl` result to `Control`. That cast adds nothing. The result already is a `Control`, and the eight repeated casts make the block noisier to read and maintain. The block should read cleanly with no change in which control is loaded for any sub-tab.

The switch on `subtab` covers cases 0 through 7. Each case calls `this.LoadControl` with a path under controls/, such as pd_ProductDetails.ascx or pd_Categories.ascx, and wraps the result in an explicit `(Control)` cast before assigning it to `subFunction`. `LoadControl` on a page or user control returns `Control`, so the cast is an identity conversion. It does nothing at runtime and only adds clutter. Since `subFunction` is assigned straight from these calls, its declared type is probably `Control` or a base of it. I need not confirm that, because if it were declared as something narrower, the assignments would not compile even with the casts.

I'll only drop the casts. I won't fold the switch into a table of paths, even though the repeated pattern suggests one. That would change the structure and the behaviour for values of `subtab` outside 0 to 7, which currently leave `subFunction` at whatever it held before the switch. The paths, the case numbering and the clearing of `phSubFunction.Controls` that follows all stay as they are. No other file needs to change. A test, or a quick manual pass, should confirm that each sub-tab index still loads its matching .ascx into `phSubFunction`.